The DBF export does not produce a file when the source query returns no rows, so downstream consumers find nothing instead of an empty table with the expected columns. It also mishandles several common SQL Server column types: nchar, text, smalldatetime, tinyint, numeric and real values are not formatted the way their string, date or numeric counterparts are. Finally, if writing the DBF header fails partway, the file can stay locked. The export should always produce a structurally valid DBF, handle these types, and release the file reliably.

Today the exporter loads the reader into a DataTable and loops over its rows. Inside that loop, before building each insert command, it checks `wroteHeader`. On the first pass it deletes any existing file at `fileOutput.FilePath`. It then calls `CreateFile` with either the configured `fileOutput.Columns` or columns derived from the schema table, and sets the flag. Because that block lives inside the per-row loop, an empty result set never reaches it. No header is written and no DBF file exists afterward. That is the missing-file case, and it is purely a placement problem.

The fix is to move the entire `wroteHeader` block above the `foreach (DataRow row in dt.Rows)` loop, so it runs once per call whether or not there are rows. I keep it guarded by `wroteHeader` rather than making it unconditional, since the flag is probably kept across calls and the header must only be produced once. The logic inside stays identical: delete the old file, choose configured or schema-derived columns, call `CreateFile`, set the flag. The insert loop then only deals with row data. An alternative would be a separate "ensure file" step after the loop for the zero-row case. That would duplicate the header path, so moving the block is simpler and keeps one code path.

For the types, the value-formatting switch quotes "string", "xml", "ntext", "nvarchar", "varchar" and similar as text. It formats "datetime2", "datetime" and "date" as a quoted short date. The later switch groups numeric types such as "bigint", "smallint", "smallmoney", "float" and "money". The type names come from the schema's `DataTypeName`, so SQL Server columns typed nchar, text, smalldatetime, tinyint, numeric or real fall outside those cases. I add nchar and text to the text group, smalldatetime to the date group, and tinyint, numeric and real to the numeric group, so each follows the same path as its closest relative. These are plain additional case labels, with nothing new to design.

In `CreateFile`, the `BinaryWriter` over a `FileStream` on "Results.dbf" is created bare and closed only at the end. Any exception in between leaks the handle. One example is `Convert.ToByte` overflowing on a column length or decimals value, or on a name character outside the byte range. The next attempt to delete or recreate the file would then fail. Wrapping the writer in a `using` block guarantees disposal. The body is unchanged: version byte, date, record-count placeholder, header and record lengths, then the 32-byte field descriptors with duplicate-name suffixing, then the terminator and EOF bytes. The existing `w.Close()` inside the block is redundant now but harmless.

One thing to keep in mind is that `CreateFile` writes "Results.dbf" in the directory of `fileOutput.FilePath`, while the delete targets `fileOutput.FilePath` itself. The inserts go to a table named Results. I am not changing that relationship here; it still needs a look to confirm how the output path is expected to line up.

Tests should pin down several behaviours. A query returning zero rows must still yield a DBF whose header lists the expected fields and whose record length matches the column lengths. With several rows, the header must be written exactly once. Columns of each newly handled type need to come through formatted like their peers: quoted text, short-date values, and unquoted numbers. A failure during header writing must leave the file unlocked, so a subsequent export can delete and recreate it.